In ReallocateData, the boolean that decides whether the vertex arrays get shrunk is called `flag`. That name hides what the condition means, so the reallocation logic is harder to follow than it should be. Give it a name that says what it means, with no change in behaviour.

ReallocateData computes whether mNumVerticies exceeds numVerts plus MaxVertexMemoryCountOverallocation and stores the result in a local named `flag`. The code reallocates when that local is true or when mNumVerticies is below numVerts. Alignment through MathUtils.AlignTo happens only when VertexMemoryCountAlignment is positive and `flag` is false. The comment above already explains the intent: reallocate when the arrays are too small or much too large, and skip alignment when shrinking so they do not grow again. The variable name gives none of that away. The condition is exactly "the arrays are much too large", so `shrink` fits it.

This is a pure rename of a local. Both uses get updated, and nothing outside the method can see the name. I'm not touching the comparisons, which are strict greater-than and strict less-than. The alignment rule stays as it is. No new test is needed. Existing behaviour around reallocation, including the no-alignment-on-shrink case, should stay the same.